The test helper can only run the whole registration flow as one block: launch, type the e-mail, enter the OTP, set a matching PIN and land on login. The sign-in tests need to drive each step on its own. They need to submit a malformed e-mail, enter a wrong OTP and resend it, and set a short or mismatched PIN. They also need to check that an alert appears and then closes. Today a test cannot stop partway through, cannot give a confirmation PIN that differs from the first, and cannot wait for an alert's text to come and go.

Today Register runs every step inline. It types the e-mail, waits for it to be echoed with focus, and taps Submit. It waits for "Enter OTP", types Otp(email), waits for the last digit, and taps Verify. It then types the PIN, waits until the confirmation field has focus, types the same PIN again, and waits until the screen splits into three parts on the last digit before tapping Set PIN. That last wait only works when the confirmation equals the PIN, so it cannot check a mismatch. Login assumes the login page is already up.

I'll split Register into SubmitEmail, EnterOtp(otp) and SetPin(pin, confirmation), and keep Register as their composition so existing callers behave the same. EnterOtp takes the OTP string rather than an e-mail, so a test can pass a deliberately wrong code. SetPin waits for the confirmation's last digit with focus, the same "[x]*" pattern the other steps use, instead of counting occurrences. That works whether or not the two PINs match. The "Forgot PIN" wait moves out of SetPin and into Register and the start of Login, because a mismatched SetPin never reaches that page. Otp now waits for "Enter OTP" first, so the mail it reads is the one that the page on screen belongs to. I also add Sees(text), which waits for the text and then waits until it is gone, so the next tap doesn't hit a closing alert.

One edge case: EnterOtp now waits for "[digit]*" with focus, where the old wait had no focus marker. That should still hold after typing six digits, but it needs confirming against the OTP page. Tests should pin down malformed e-mails (no mail sent), a wrong OTP followed by a resend that yields a different code, short and mismatched PINs, and a wrong login PIN before the right one.